The first play-off test builds full squads for both sides before playing the stadium match, though the scenario is only that winning the first play-off in the stadium pays the play-off reward. The test should show the reward without needing squads.

Right now the test calls `LoadTeams(game)` and sets `game.TeamInfo` from a hand-written JSON string. That string maps MumbaiBlasters and the second quarter-final nation to lists of player numbers. Only after that does it run `ScoringStadium()`, `StartInnings(second)` and ten bowled wickets. The comment says the sides are "given squads", which ties the reward check to a setup the scenario does not need. Squads only matter if the reward logic reads them, and I probably want the test to fail if it ever starts to. So I drop the squad setup and keep the stadium match as it is.

That setup is probably the only reason the file imports `SimpleJSON`, so the import goes too. I still need to check whether other tests in the file rely on `LoadTeams` before I touch the helper itself. The test should still pin down three things: `second` is `cup.Quarters[1]`, it is `game.TeamB`, and the win is followed by the play-off reward on the game-over screen.